Today the achievement tests only cover clears in isolation. Nothing checks the real path a player takes: starting from the menus, playing a mission, clearing it and confirming the result. Add coverage showing that clearing mission 1 on Normal this way unlocks that mission's achievement exactly once. It should not unlock before the clear is confirmed, and it should not unlock the Easy counterpart. Only one achievement manager should exist along the way.

The existing tests in this class build up state and call EngineLoop.Step directly. None of them goes through the scenes a player actually passes through. In the real game the achievement manager is probably placed by the MenuManager scene and then has to survive into MissionCommon and report the clear there. A bug here could go unseen: the manager might not carry over, or it might be duplicated when scenes reload. I want one test that drives that whole flow. It calls Program.RegisterScenes, loads MenuManager, and sets CommonData to mission 1, Normal, boss period. Then it loads MissionCommon, taps Return once and steps until the MissonClear game-state task turns true.

At that point ClearNormalMission1 should still be locked. Only the following Return, which confirms the result, should unlock it within a few seconds. After that I assert there is a single SteamAchievementManager and that ClearEasyMission1 stays false. This relies on EngineTest resetting leftover Inactivator state, since an earlier test may have abandoned a load midway. That reset is in place alongside this work.